The table-access classes now expose their lookups under names without the "get_" prefix, such as SELECT_NOMBRE. The payer-name lookup in the personal legajos préstamos form still calls the old get_-prefixed name. Update the form so it uses the current name, builds, and keeps filling in the payer's name.

When the current row has a non-null dgcLegajo_pagador, this form copies the legajo into txtLegajo_pagador and fills txtNombre_pagador by calling oSJ_TABLA_LEGAJOS.get_SELECT_NOMBRE. The rename of the lookup methods reaches many forms. Other forms are moving to SELECT_NOMBRE, SELECT_CUIT and SELECT_CUIL on oTABLA_CUIT and oSJ_TABLA_LEGAJOS. So this call is probably left pointing at a name the class no longer exposes under that spelling. The fix is to call SELECT_NOMBRE with the same argument. I won't add a get_ wrapper in the table class, because the rest of the project is moving away from that prefix.

The null branch that clears both text boxes stays as it is. I still need to check that SELECT_NOMBRE takes the same parameter type as before, since the cell Value is passed untyped. I also need to search the project for any get_SELECT_ calls that remain. A quick check is to open a loan with a payer and confirm the name still appears.